The incoming-invoice QR form can read a fiscal receipt from the tax authority's verification service, show its lines and link them to catalogue articles, but it cannot book anything. Users still have to retype the invoice into the purchase book (Ura) or the wholesale/retail calculation by hand. The form should let them book the checked invoice directly into the purchase book and, for a calculation import, into the matching calculation. Before booking they need to set the document number, date, business unit (objekat) and expense account.

The form's panel has one working area today. It holds the QR code box, the check button, the receipt and amount labels and the Artikli button, in a panel docked to the top at 744 by 96. After Provjeri, the user sees the receipt's lines in grdStavke and can open the article linking, and that is as far as the form goes. What is missing is the step that turns the verified receipt into a booking. That step needs the data a booking requires beyond what the receipt carries: a document number, a booking date, the objekat, and the expense account (konto troška).

I keep everything on this one form rather than opening a separate dialog for the booking header. The user has just checked the receipt and linked the articles here, so the booking data belongs next to it. The code-behind is already moving in that direction. Its header comment now says Knjiži books into Ura and, for a calculation import, into the calculation. Loading the receipt now goes through a UlazniRacunViewModel built on _ulazniRacuniService, instead of the form assembling the model from the verification response itself. The objekat used to be picked in the click handler from the options (ObjekatMp, ObjekatVp or ObjekatKuf, by import type). It now probably has to land in an editable field, so the user can see it and change it before booking.

For layout I add a second row at the bottom of the panel and make the panel 128 high instead of 96. The row holds label and TextBox pairs for Dokument, Objekat and Konto troška, and a DateTimePicker in short format for Datum. Labels sit at y 103 and inputs at y 100, so the text lines up with the boxes. Knjiži goes at the end of the row, 90 wide, anchored Top and Right so it follows the right edge when the form is widened. The other inputs keep their default left anchoring. The labels are AutoSize, so I leave enough horizontal gap after "Konto troška" before its box.

Knjiži starts disabled. It must not be clickable before a receipt has been read successfully, or the handler would run with no lines and no partner. The code-behind already switches btnArtikli and btnKnjizi off together at the start of each check, once the QR code box is found non-empty. That means a failed or repeated Provjeri on a non-empty QR code cannot leave an earlier receipt bookable; with an empty box the handler returns before switching them off. Re-enabling has to happen only after UcitajAsync succeeds. I still need to look at how the view model fills the new fields from the options loaded in Prikaz. Prikaz now calls GetOpcijeUlazniRacun before setting TipImporta, because TipImporta reads those options.

Beyond this designer file, btnKnjizi_Click must exist in the form, because the designer wires its Click event. The booking itself belongs in the service layer and still needs a look. That includes the Ura entry and the wholesale or retail calculation, chosen by TipImportaQr. The handler should probably check that Dokument and Konto troška are filled before calling it.

A test should pin down several things. Knjiži is disabled on a freshly shown form and stays disabled after a failed check. It becomes enabled after a successful read. The new controls are findable by name on the panel. Booking a loaded receipt with an invoice-book import writes only the purchase-book entry. With a calculation import it also produces the calculation for the objekat shown in the field.